In this WinForms form, clicking the "Upravit" (edit) or "Odstranit" (remove) button closes the form as if the user had cancelled. These buttons should run their own action and leave the form open. Closing should happen only through the form's real confirm or cancel buttons, so that users can edit or remove several items in one session.

Right now the designer code sets DialogResult to Cancel on both bUpravit and bOdstranit. When a button with a DialogResult other than None is clicked on a form shown modally, WinForms assigns that value to the form's DialogResult, and the form closes right after the button's Click handler finishes. So any edit or remove logic tied to these buttons runs and then the dialog disappears. The caller probably treats that as a cancel, which can discard or misreport what the user just did. The Cancel value was probably copied from a real cancel button when these were laid out.

The fix is to set both buttons' DialogResult to None. They then act as ordinary buttons, and their click handlers decide what happens. I am not going to intercept FormClosing or reset the form's DialogResult inside the handlers, because that would paper over a wrong property. I still need to check whether the form's CancelButton property points to either button. If it does, Escape would trigger edit or remove, and it should point to the real cancel button instead. A test should click each button on a modal instance and assert that the form stays open and its DialogResult stays None.